The test classes for saving, help lines and drawing each build the same drawing scene by hand: a camera, a line prefab with two end points, a DrawLineManager and a menu line at y=-4. The copies have already drifted in names. The save tests should use one shared setup so they stay in step with the others.

The SaveTests constructor builds the pen scene itself. It calls MainCamera, makes a "Line" prefab with a LineRenderer, an empty PolygonCollider2D path and a Rigidbody2D, and adds two children named "Begin" and "End". It then makes a DrawLineManager called "Draw" with PathfinderController and InputSystem, places the menu at (0, -4, 0) and names the extCamera "Lens". HelpTests and DrawingTests have nearly the same block with different names. I am moving it into a protected static Pen() on Play that returns the DrawLineManager. HelpTests can then read the line prefab from draw.DrawLinePrefab. In SaveTests the return value is simply ignored.

The shared version names both end points "End", the manager "DrawLineManager" and the lens "Magnifier". So I still need to check whether anything in SaveTests looks up "Begin", "Draw" or "Lens" by name. SettingsTests has its own static Pen() that returns a GameObject, and it would hide the new base method, so I rename it LensPen. Its own Log helper goes away in favour of a shared Log on Play. The save tests should behave exactly as before, so the existing assertions are what I check against.